The private helper in CGameScreen that flips status-bar controls to the other horizontal side is misspelled as "Statur" instead of "Status". The typo makes the code harder to read and search. It should carry the correct spelling, and the mirroring behaviour must stay exactly the same.

During setup, after the Vungle init call, CGameScreen mirrors four status-bar controls (_ThumbsButton, _Eye, _Menu, _MenuBack). It does this through a private method, MirrorStaturBarElement, which sets each element's local x to 640 minus its current x using CUtils.WithX. The only problem is the misspelled name. Anyone searching for "StatusBar" will miss this helper, and the comment above the calls already says "status-bar", so the name and the comment disagree.

Because the method is private, renaming it is safe within this class. I rename the declaration and all four call sites together. I still want to check the rest of the project for reflection or string-based lookups such as SendMessage or Invoke that use the old name, although a private helper like this is probably not called that way. The body stays untouched, including the hard-coded 640 and the odd element.gameObject access. A test only needs to confirm that the four elements still end up at 640 − x, for example 40 moving to 600.